When the proxy authentication type is configured as None, the HTTPS transport for the eKS service is set up with an authentication scheme that WCF does not accept. The connection fails instead of going through the proxy without credentials. Unauthenticated proxy setups should just work.

Today SetProxyToHttpsTransportBindingElement maps HTTP_ProxyAuthType through a switch. For GProxyType.None it assigns AuthenticationSchemes.None to ProxyAuthenticationScheme. In WCF, None is not a usable value for that property. Anonymous is the scheme that means "no credentials." So a configuration with no proxy auth ends up with a transport that probably throws or refuses to connect. The fix is to map None to Anonymous, the same as the explicit Anonymous case. I won't skip setting the property in the None case, because I want the scheme to be explicit rather than left to whatever the element's default happens to be.

In the existing ConfigurationTests test that already checks the Basic proxy settings, I'll extend the coverage. I'll set the gin_upsr_prsxt parameter to "0", prepare a GPsrEks with a minimal PsrConfiguration, and apply it to a fresh HttpsTransportBindingElement. Then I'll assert that ProxyAuthenticationScheme is Anonymous. I assume "0" maps to GProxyType.None, but that mapping is worth confirming in the config loader.